In the raft scene, collecting a bonus has no effect. When the raft touches a bonus, no pickup particle plays, no sound plays, and the bonus stays in the river. Picking up a magnet bonus never switches on the raft's attraction field, so nearby bonuses are never drawn in. The wanted behaviour is this: each bonus is taken only once, it shows a pickup particle, plays the right sound and goes back to the pool. A magnet bonus should also pull nearby bonuses toward the raft for a limited time. Without this, collecting is not a real game mechanic.

The scene builder currently creates the Magnet child of the raft inactive and then forgets it, so nothing can ever turn it on. Bonus prefabs get a MagnetBonusAttraction but no ObstacleBehavior. The pickup logic I am adding to PlayerManager needs to ask a bonus whether it has been taken and mark it as taken, and ObstacleBehavior provides HasBonusBeenTaken and BonusHasBeenTaken. So every bonus prefab needs that component. Obstacles of the listed kinds (rocks, trunks, pillar, shark, ramp) already get one, and bonuses are a separate branch, so adding it there does not add a second copy to an obstacle.

For the magnet, the simplest wiring is a public field on PlayerManager that the scene builder fills with the Magnet object once it has deactivated it. A coroutine then switches that object on for magnetTime and off again. I could look it up by name at runtime, but an explicit reference is sturdier and lets the test read Player.magnet directly. I restart the coroutine by name with StopCoroutine and StartCoroutine, so a second magnet resets the timer instead of overlapping with the first.

Each pickup plays a particle taken from the RaftParticlesPoolManager pickup pool. Three per kind is too few once several bonuses can be collected in quick succession, especially while the magnet is pulling them in. I raise the count to 10 and set the prefab to not loop, so a played particle finishes and can be reused rather than emitting forever. This applies to every kind in the loop, the smoke particles included.

Edge cases: OnTriggerEnter must ignore anything not tagged Bonus, anything without ObstacleBehavior, and any bonus already taken, so a repeated trigger on the same collider does nothing. The test should place a magnet and a diamond beside the raft and run briefly. It then checks that both the aimant and pickItemSound sounds were printed and that both bonuses are inactive. It calls OnTriggerEnter again on the magnet and expects nothing printed. Finally it checks that Player.magnet is active and becomes inactive after magnetTime.